The main window code no longer builds. The messages and constants holders are static classes, but this file imports one of them as if it were a namespace. The three hotkey buttons' click handlers work on integer key codes, while the settings now hold a structured hotkey model. An empty shelf-reminder click handler also duplicates the real one in another part of the window. I want this file to compile again without changing what users see. The status bar should still show the Wildberries "stopped" text, and the hotkey buttons should open dialogs that edit the hotkeys the settings actually store.

Today the file imports the messages holder with a plain namespace using, so pridevio.Helpers.Messages is treated as a namespace. It is a static class, which is why the tray service in the same batch moves to using static for both Constants and Messages. I'll make the same switch here. Once Messages is statically imported, its nested classes come into scope. A bare WbMonitor in the status-text fallback probably becomes ambiguous with another WbMonitor type or member, so I'll write Messages.WbMonitor.StatusStopped explicitly. That keeps the same string when _wbMonitorService is null. The tray service qualifies PrintPause the same way.

The bigger problem is the three hotkey click handlers: ConfigureHotkeysButton_Click, ConfigureStartStopHotKeyButton_Click and ConfigureReprintHotKeyButton_Click. They build ContentDialogs by hand and compare StartStopCapture and ReprintLastNumber against 0. They pass those values to HotKeyService.ToInvariantString, and they assume HotKeySettings holds integers. The settings actually hold HotKeyInfo values, so none of this code type-checks. The partial class in MainWindow.12.xaml.cs already has dialogs written against that model: AskForHotKeys, AskForStartStopHotKey and AskForHotKey. The handlers should use those dialogs.

I could delete the old dialog bodies or rewrite them for HotKeyInfo. I'd rather keep them, though, behind a conditional symbol that is not defined, with a short comment pointing to the README. Each handler's live path then just calls the matching helper. This follows the approach the other files take with their older duplicate blocks, and it keeps the integer-model layout on hand for reference without compiling it. Rewriting the bodies would create a second copy of dialog logic that already exists. The handlers stay async void because XAML binds them. They end with await Task.CompletedTask so the compiler doesn't warn about an async method with no await.

The empty ShelfReminderButton_Click is a second definition of a handler that MainWindow.14.xaml.cs already implements. Inside a partial class that is a duplicate-member error. It is also wrong in itself, since the empty body would do nothing if it won. I'll put it under the same older-copy guard. The button then keeps its wiring to the real handler.

Some edge cases need checking before I trust the swap. The old bodies call EnsureLicensedOrShowMessage first. They also call SendHotkeyRegistrationUpdate after saving and write a UI.HOTKEYS DiagLog event. The new path runs none of that here. I still need to look at whether the AskFor helpers re-register hotkeys with the helper process, gate on the licence and log their result. If any of them skips a step, I should add it around the call rather than lose the behaviour. Cancelling a dialog should leave the settings untouched, and that depends on the helpers too. Other files in this batch drop unused usings and fix a print-mode enum name. Whether anything else in this file still refers to the old integer model needs a search. The rest of the error list will show where.

For tests, the first check is that the project builds with neither conditional symbol defined. Beyond that, clicking each of the three hotkey buttons should open the matching dialog. Saving should store a HotKeyInfo in HotKeySettings, and the new key should take effect without a restart. With the WB monitor service absent, the status line should read the same stopped text as before. The shelf-reminder button should still run the handler from the other partial file.